The restart button does nothing. Pressing it partway through the level should bring back a fresh copy of the current scene, so its acts run again from the first, with the same timing as a new start. Nothing from the interrupted run should carry on.

MainController.Restart is empty today, so pressing restart leaves the player in the middle of the act sequence. The simplest correct behaviour is to reload whatever scene is active with Application.LoadLevel(Application.loadedLevelName). That throws away every object and coroutine from the interrupted run, and the startup sequence then plays from the top. Resetting state field by field inside MainController would be fragile, because each act's pending coroutine or event would have to be stopped by hand. A full reload avoids that. For tests, the scene setup helper also has to expose the handler, so Scenes registers Buttons["restart"] = main.Restart.

The test should play level 01 up to RunEvent4, press restart, and wait for "level 01 loaded". After that it should see the first subtitle, "(ChStr 0)", at about 2 s after the reload and RunEvent3 at about 20 s, the same timing as a fresh start. It should also check that RunEvent5 never appears, which shows that the old run's pending events probably died with the scene instead of firing late.